After an enemy is removed and a new one is placed in the same game slot, the new enemy can get the same generated name as an enemy still in the list. Saved positions in PlayerPrefs are keyed by that name, so the two would collide. Each enemy in a slot should always get a unique name.

When an enemy is placed, a new EnemiePosition is appended to enemiePosAr. Its name is built as enemieNameKey plus enemieCount plus currGameSlot, and enemieCount is then incremented. Names are only unique if enemieCount only ever grows. In the test scenario, enemieNameKey00 and enemieNameKey10 exist and the first is removed. Removal probably brings enemieCount back down to 1, so the next placement would produce enemieNameKey10 again. That duplicates the surviving enemy's name and its PlayerPrefs keys, such as enemiePosKey_x.

I could stop the counter from going down on removal. But enemieCount probably also has to match the list length for saving and loading, so I leave it as it is. Instead I start a candidate number at enemieCount and increase it while any entry in enemiePosAr already has that name. The entry just appended has no name yet, so it is probably not matched. The test should check that the next placement after the removal gives enemieNameKey20. It should also check that after continuing the slot and placing one more enemy, the count is 3 and the stored x position of the removed enemy's name is still correct.